Exceptions caught in the dialog event handlers and other catch blocks are logged as ordinary errors. The error log cannot tell a caught exception apart from an ordinary reported error. Caught exceptions should be logged under the exception category instead.

In this handler's catch block, any exception is swallowed so the dialog stays open. It is logged through ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from ex.Message and ex.StackTrace. The category passed is ErrorType.Error, and the same pattern repeats in catch blocks across many handlers and the project-level code. So a thrown exception looks the same in the log as any other error, and anyone filtering or reviewing the log cannot pick out real exceptions. ErrorType already has an Exception member, so the fix is to pass ErrorType.Exception here and not add a new category or a flag.

The swallow-and-continue behaviour stays as it is. The second argument to AddErrorLog stays null here, and the call sites that pass ex stay that way. I have to apply the same switch at every similar catch site, including those that spell out WindLDR.Globals.Enums.ErrorType, so the log stays consistent. I should also probably check whether the log viewer or any filter treats Exception entries differently from Error entries. A test should force this handler to throw and check that the logged entry's type is Exception, with the message and stack trace kept.